The page-selection parsing in this dialog, covering the page-range and manual-entry options, is hard to read and review. Its local variables carry meaningless names such as num2, num3, num5, num8, num9, flag, flag2 and flag3. You cannot tell which value is a range start, which is a range end and which is a parse result without tracing every assignment. The zoom factor in the sign-once branch has the same problem. I'd like these locals to have names that describe what they hold, so the code can be understood and maintained safely. The dialog's behaviour must stay exactly as it is.

When the page-range radio button is checked, the code parses tbInputRange1 and tbInputRange2 into two ints. The results go into num2 and num3, and the success flags into flag and flag2. If either parse fails it throws a LocalException. Otherwise it adds every page from the first value to the second, inclusive. In manual mode it splits tbInputManual on commas. A token containing a dash is split again, and each side is parsed into a shared num5, with flag3 recording success. The two bounds are then copied into num8 and num9 before the loop over the range. Other tokens are parsed straight into num5 and added. Further down, the sign-once branch reads Current_ZoomLevel into a float called num2 and scales the bitmap's width and height by it.

None of this is wrong in itself. The problem is that the names say nothing. A reader has to hold a mental map of which num is what, and the reuse of num2 for two unrelated things in different blocks makes it worse. The explanatory comments already describe the logic in prose. The variable names are what keep breaking the link between those comments and the code.

I'll rename the locals and keep the structure as it is. In the range branch they become begin, end, beginParsed and endParsed. In the manual branch they become number, parsed, rangeStart and rangeEnd. In the sign-once branch the zoom value becomes zoom. Pulling the parsing out into a helper would also tidy things up, but it changes control flow around the surrounding try/catch. The comments rely on that catch to turn an index failure into a false return. A rename carries no such risk, and the change stays trivially reviewable. It is also not the time to change how unparsable tokens, reversed pairs or missing bounds are handled. That belongs in a separate change with its own tests.

There are a few points to get right. The variable number is declared outside the loop and reset to 0 at the top of each iteration, and parsed is reset to false there too. I keep that placement and those resets. rangeStart and rangeEnd must still start at 0, because the bound-defaulting behaviour described in the comment depends on it. In the manual branch, parsed is reused for both halves of a dash token, as flag3 was. Each check immediately follows its own TryParse, so reusing one variable stays correct. The zoom rename is local to its else block and can't collide with the range-branch names, since they are in separate blocks.

Nothing outside these blocks should need to change. These are all locals, and the comments refer to behaviour rather than to the old names. I'll still look over the rest of the method for any later use of num2 or the flags that I'd otherwise miss.

Tests should show that output is unchanged for the examples the comments give. Manual input "1,3,5-8" must yield 1,3,5,6,7,8, and duplicates and non-numeric tokens must behave as before. A reversed pair such as "8-5" must add nothing, and the page-range mode must still include both ends. A non-numeric range field must still raise the same LocalException message. For sign-once, a 200 px image at zoom 1.5 must still come out 300 px wide.